The method in cPlayerDescriptor that swaps a player for a freshly created one stores it in a variable called `p2`. That name says nothing about its role, which makes the swap logic harder to follow. It should be clearly named, with behaviour left exactly as it is.

The method returns early when idx is negative. Otherwise it calls cGame.CreatePlayer(idx, false) and keeps the result in a local named `p2`. It then parents that object under cGame.Game.ParentPlayersObject and takes over pPlayer.PlayerMesh, reparenting the mesh and resetting its local position and rotation. Next it destroys the old player's gameObject, puts the new player into cGame.Players[idx], and calls Initialize(this, (byte)idx). The name `p2` suggests a second player rather than the replacement for `pPlayer`. I'll rename it to `NewPlayer`, in PascalCase, even though `idx` around it is not.

This is only a rename of a local variable. The order of the calls stays the same: the mesh is handed over before Destroy runs on the old player, so it is not torn down with it. A compile plus a quick swap in play mode should show the mesh still attached and the players list updated. The same kind of renaming is happening in cPlayer, cCamera, BillBoard and the menu scripts, so I'll keep these renames consistent with each other.